The mouse-drag and animation code has grown hard to read. In the mouse-move handler, the variable holding the pixel offset since the last mouse position is named `mouseCurr`. That suggests it holds the current position, when it actually holds a delta. Several calculations also carry extra casts that do nothing: in the roll and layer-rotation animations, in the screen-size-to-radians conversions, and in the edge-direction checks. I want this code tidied so a reader can see what each value means. Cube rotation, layer dragging and the animations must behave exactly as they do now.

In the mouse-move handler I build a Point from e.X − mouseLast.X and e.Y − mouseLast.Y and call it mouseCurr. It is then used to return early when it is empty or no button is held, and to compute angleY and angleX for the free cube rotation. Every use treats it as an offset, not a position. The name makes a reader stop and check whether the code mixes up absolute and relative coordinates. Renaming it to mouseDelta fixes that. The variable is local to this handler, so the rename touches only its declaration, the IsEmpty check and the two angle lines.

The other noise is casting. In the roll loop, angle is computed as ((float)rollTime / (float)rollTimeMax) * cycleMax. The first cast is what matters, because it stops integer division. Once the left operand is a float, C# promotes the right operand on its own, so the second cast adds nothing. The same holds in the layer-release animation, where tickCountCurrent is cast and maxDelta is cast again. I keep the numerator cast in both places and drop the denominator cast. Dropping the numerator cast would change the result to integer division and break the animations.

In the two scalarToRadians lines, Math.PI * 2.0f is already a double. Dividing it by (float)Math.Min(ClientSize.Width, ClientSize.Height) widens the float straight back to double. Dividing the double by the int from Math.Min gives the same value, and the outer (float) cast that stores the result stays. I am choosing not to clean these up further, for example by pulling the constant out or sharing a helper between the two copies. That would go beyond the aim of leaving behaviour untouched.

In the edge-direction checks, (float)Math.Abs(delta_01) and (float)Math.Abs(delta_12) are compared, with 0.2f added, against 1.0f. If delta_01 and delta_12 are floats, and they probably are since they seem to be float dot products, Math.Abs already returns a float and the cast is a no-op. It still needs a look at their declarations. If either is a double, removing the cast means the comparison is done in double precision, which could in theory shift a value sitting right on the 1.0f threshold. That risk is tiny, but it is the one spot where I should confirm the type rather than assume.

On edge cases, the compiler protects me in most places. If rollTimeMax or maxDelta turns out to be a double rather than an integer type, the expression becomes a double, and assigning it to a float without a cast will not compile. So any wrong assumption there shows up at build time, not as a silent change. Zero divisors behave as before, since float division by zero is unaffected by whether the divisor was cast first.

Nothing outside this file should need to change: the renamed variable is local and no signatures move. For checking, I want a test or manual pass that pins down unchanged behaviour. Dragging on empty space should rotate the cube by the same amount per pixel. Dragging a facelet should still pick the same edge direction near the threshold. The roll and layer-snap animations should still run smoothly from zero to their full angle, which confirms the remaining numerator casts still prevent integer division.